Typing a registration code into the key entry box currently does nothing, because the code is never checked. Every edit to the box should be checked at once, so a correct code registers and a wrong one is refused without changing the trial data.

MenuItem35 shows TextBox1 and Label19, and MenuItem36 hides and empties them. Nothing probably reacts to what is typed, so regvalue and the cv array stay unset and vplayer, which compares cv with the stored codes, is never reached from the box. There is no confirm button, so I will check on TextBox1.TextChanged. The handler copies the text into regvalue, fills cv(1 to 15) with AscW of each character, and calls vplayer. Each time it starts from ReDim cv(15), so a shorter text leaves zeros past its end instead of stale codes from earlier typing. Math.Min keeps the loop within 15, which covers an empty box and anything longer.

Clearing the box from MenuItem36 also raises TextChanged with empty text. That runs vplayer with all zeros, which should still be refused, but it is worth a look. A test should type "AB3" and check that cv reads 65, 66, 51 followed by zeros. It should also check that the 15th character of "ABCDE-FGHIJ-KLM" lands in cv(15), and that a wrong code shows no "Registration Accepted", creates no Bregval.dsh and leaves both copies of bdrvvid.dsh unchanged.